The console program fails when it builds its fake HTTP context with a session, because this process is not hosted by ASP.NET. It should create a usable context so session-dependent code, and the Roles and Membership providers, can run outside a web server.

Right now `Programa` builds the `HttpContext` from the three-argument `Hosting.SimpleWorkerRequest` constructor, passing only an empty page, an empty query and `TextWriter.Null`. That overload probably expects the app virtual path and physical directory to come from the ASP.NET runtime of a hosted AppDomain. In a plain console process those are not set, so building the worker request or the context over it likely fails. That happens before `SessionStateUtility.AddHttpSessionStateToContext` ever attaches the `HttpSessionStateContainer`.

The fix is to use the five-argument overload and supply the application root and physical directory myself. I use "/" for the virtual directory and `AppDomain.CurrentDomain.BaseDirectory` as the physical path, because that is where the executable and its config live. The page and query stay empty, and output still goes to `TextWriter.Null`. I am not trying to spin up a real hosting environment with `ApplicationHost`, because that is far heavier than this tool needs. A test should confirm that the context is created without throwing and that the session container is attached. It should also check that the request's application path resolves to "/".